The UDP receiver scripts and several neighbouring scripts are cluttered with casts that restate types the expressions already have. This makes the code harder to read and produces redundant-cast noise. I want the casts cleaned up while keeping behaviour exactly the same.

In Start, RCReceiver fetches its Logger and ConnectionStatus with the generic GetComponent<T>() and then applies "as Logger" and "as ConnectionStatus". The generic call already returns that type, so the "as" does nothing. A missing component already yields null, so dropping it does not change how an absent component is handled. In the receive callback, the code casts ar.AsyncState to UdpState and then also casts its u and e fields to UdpClient and IPEndPoint. Those outer casts are redundant only if UdpState declares u as UdpClient and e as IPEndPoint. I need to confirm that before removing them, because if either field is object the code stops compiling.

BtnReceiver has the same Start and callback code and gets the same treatment. RCSend and the camera layout scripts have the same kind of no-op casts, so I'll sweep them too. I'm keeping the UdpState cast on AsyncState, since that one is required. The project should build cleanly, and the endpoint check and status updates in the callback should behave as before.